The item master tests spell out the full type name `System.Data.DataRow` every time they read rows from a query result. The sibling test files do the same with `System.Reflection.BindingFlags` and `System.Collections.Generic.List`. The long names make the row-reading assertions noisy and harder to scan. They are also inconsistent with the namespace imports already at the top of these files. The test suite should read cleanly: types from the commonly used namespaces should be referred to by their short names. The tests must keep exactly the same behaviour and assertions.

Today this test file imports System, System.Linq, System.Reflection and System.Windows.Forms, but not System.Data. So every place that turns a query result into rows writes `Rows.Cast<System.Data.DataRow>()` in full. This happens when reading the saved item, its stock row in APOS_PurchaseMaster and its rate row in APOS_TempRate. It also happens in the later check that APOS_TempRate holds both MRPs, "50" and "55", for item 85. Nothing is broken. The fully qualified name is just clutter inside already long lines of SQL and LINQ.

The fix is to add `using System.Data;` at the top and shorten each cast to `DataRow`. I could instead leave the qualified names and accept the noise. The neighbouring test files are getting the same treatment with System.Reflection and System.Collections.Generic imports, though, so doing it consistently here keeps the suite uniform. One thing to watch is name collisions. Bringing System.Data into scope next to System.Windows.Forms and System.Reflection introduces many type names. The only one I use unqualified is `DataRow`, and nothing else imported here defines a `DataRow`, so the cast stays unambiguous. `Db.Table` probably returns a DataTable, which is why the rows are DataRows. That return type is unchanged.

I need to catch every occurrence in this file. A missed one would still compile, but it would leave the inconsistency in place. The other files get parallel edits: BindingFlags and List shortened after adding their usings, and a repeated reflection call to the picture box's OnClick pulled into a small helper in the return-form tests. Behaviour is unchanged, so no new test is needed. The existing assertions on Description, POS_Code, MRP, QOH, Location, Rate_F and the ordered MRP list must compile and pass exactly as before. That is the whole check.